Four screens, the skill card, equipment, contract and quest screens, each carry the same copy of the submenu footer behaviour. That behaviour tracks the current submenu, shows or hides the footer action by the submenu's action name, and calls the method the submenu names when the action is pressed. Any fix or tweak has to be made four times and can drift between copies. The behaviour should live in one shared place, with every screen working exactly as before.

Right now SkillCardScreen holds a public GeneralFooter field and a private currSubmenu. It has an onSubmenuChange that either hides the footer action or shows it with showActionLocalize, and a doAction that calls SendMessage with the submenu's actionCallback. The equipment, contract and quest screens repeat this code almost line for line. The only difference is that ContractScreen already marks onSubmenuChange as virtual. I'll move the shared part into a SubMenuScreen base class that derives from MonoBehaviour. It will hold the footer, the currSubmenu state, a virtual onSubmenuChange and doAction. SkillCardScreen will then inherit from it. I prefer this to a helper component: SendMessage has to reach the screen's own methods, and a base class keeps it on the same component.

Start can stay as it is. It still registers onSubmenuChange with the SubMenuManager and wires doAction to the footer, and both now resolve to the inherited methods. The footer field keeps its name, so its Inspector assignment on existing scenes or prefabs should probably carry over, but that needs a check. The other three screens change in the same way. A test should confirm that the footer hides the action when the submenu's actionName is empty, that it shows the localized name otherwise, and that doAction does nothing when there is no current submenu or callback.